When search progress reports arrive and a hit in the list is not yet available, the popup can show a later hit twice and never show the missing one. Every hit should appear exactly once, in list order, once it becomes available.

The update loop runs from Items.Count to hitList.Count and relies on Items.Count matching the next unshown index in hitList. When TryGetHit returns null for index i, the loop skips it but keeps going, so hit i+1 is added at position i. On the next progress report, Items.Count is i+1, so the loop starts at i+1. That adds hit i+1 a second time, and hit i is never tried again. The comment says a skipped null is retried, but the code does not do that.

The simplest fix that keeps this index scheme is to stop adding at the first null hit. Everything before it stays in order, and the next update resumes at that exact index. Tracking skipped indices separately would also work but adds state for no clear benefit. The cost is that hits after a gap wait until the missing hit is available. The inner branch that guards Items.Add probably needs a look too, because any other skip there would break the alignment the same way. The comment should say that adding stops at a null hit. A test should report a list where a middle hit is null at first and filled in later, then check there are no duplicates and the order is preserved.